The layout and printing code for the seating tables and labels has built up clutter: redundant casts, additions of zero, self-assignments that do nothing, locals that are set and then immediately overwritten, and locals computed but never read. In the label layouts a variable named for a header cell's height actually holds each label's height, which makes the row-count arithmetic hard to follow. I want this tidied so the code reads honestly and compiles without unused-variable warnings, while every page, table, label and printed position stays exactly as it is today.

The code builds page layouts in several methods: the table layouts lay out header cells from rdDataCols, derive a data row height and compute gridTable.tableRowCount, and the two label layouts compute how many labels fit per column. The print routines then sum header widths with Aggregate and walk the data rows. Nothing is wrong with the output. The problem is noise that hides intent, and I want to strip it without moving a single pixel.

Much of it is plainly inert. ccTop = headTop + 0 and headLeft = headLeft + 0 do nothing. In the table layouts, headHeight is probably already an int, so the (int) cast in the tableRowCount expression is a no-op, and the integer division stays the same. The Aggregate lambda writes (acc, el) => acc = acc + el.rect.Width; the assignment to the parameter is pointless because only the returned value feeds the next step, so acc + el.rect.Width is equivalent. In Cell's clone method the (Cell) cast on MemberwiseClone is probably redundant because the method likely returns object; I need to confirm its declared return type before dropping it, since if it returns Cell the cast is required.

The label layouts need more thought. They declare headRowSpaceFor = 8 and headCellHeight = 0, then reassign headRowSpaceFor to 2 before its first read and set headCellHeight to dataRowCellHeight * 4. Likewise dataCell is created with new Cell() and reassigned before any use. I will declare headRowSpaceFor directly as 2, declare dataCell without an initializer, and replace headCellHeight with a local named labelHeight, since labels have no header row and that value is each label's height. It feeds the tableRowCount formula, (headHeight - labelTopSpace + gridTable.rowSpace) / (labelHeight + gridTable.rowSpace), and in the second label layout the seat-number cell's rectangle, which spans the full label height. Renaming rather than keeping the old name is the point: the existing comments already describe label height and the trailing-gap arithmetic, and the variable should match them. I could instead have left headCellHeight and added a comment, but a misleading name with a correcting comment is worse than a correct name.

In the print routines, each per-table block computes dataColTop from gridTable.rowCells[0].rect.Top and then never reads it. Removing it also drops an index into rowCells at that point; if rowCells were ever empty that read would have thrown, so removing it can only avoid an exception, never introduce one. I need to check each of the five loops to make sure dataColTop is truly unread further down, and the compiler will tell me if it is still referenced.

Edge cases to watch are few because every edit is value-preserving: integer division results are identical, the clone stays a shallow copy that shares font, pen and brushes with its template, and dataCell being unassigned at declaration is fine only if every path assigns it before reading, which the compiler's definite-assignment check enforces. Declaring labelHeight must not collide with another local of that name in the same method. No other files should need to change.

For testing, the thing to pin down is that output is unchanged. I would capture, for each layout, the computed tableRowCount and the rectangles of head and row cells for a fixed page size and fonts before and after, and compare them exactly, including the worked label example in the comment where 700 usable height, label height 80 and gap 16 give 7 labels. A print-preview comparison of a sample data set across all layouts would confirm nothing shifted.